The table-drawing code for Tekla drawings is hard to read and maintain because local variables and parameters carry names that say nothing about what they hold. Examples are a parameter called `_base`, arrays called `strs` and `tmp`, and similar opaque names in neighbouring files. A row-height field is even named `_Width`. The names should describe their contents so that future fixes to text wrapping and layout are easier to make. Drawing output must not change in any way.

In the cell's `Draw` method the view parameter is called `_base`, and it is assigned straight to `_ViewBase`. The leading underscore makes it look like a field, which is confusing. I'll call it `view`. The text-fitting loop is worse. It splits `S` on the delimiter into `strs`, then builds `tmp` with `RowCount` entries and spreads the words evenly across it. The first `ost` lines each get one extra word. The result is joined into `CheckText` with line breaks. `strs` is really the list of words, and `tmp` is really the wrapped lines, so I'll rename them `words` and `lines`. The existing comments already speak of words and lines, so the new names will match them.

This is a pure rename. The comparison `words.Length < RowCount` stays the same, and so does the 0.25 font shrink that resets to one line. The `div`/`ost` arithmetic and the `Trim` calls are also kept exactly as they are. I'm leaving `div`, `ost` and `curitem` alone. They are short, but the comment explains them, and renaming more would only add noise. I'm also not touching `RowCount`, `CheckText` or `_MinFont`, because they are members and may be used elsewhere.

The same cleanup applies across the project. `GetPointList` actually picks a single point, so it becomes `PickPoint` with a `prompt` parameter, and all three of its call sites need updating. The row's `_Width` field, which stores height, becomes `_Height`. Other locals get clearer names too: `l` becomes `spanSum` and `clc` becomes `grid`. The unused `n` and `start` locals go away. The `PickPoint` rename is public, so I probably need to search for any other callers. For tests, the useful check is that wrapping still works: seven words over three lines should still come out as 3, 2, 2, and drawn output should be identical before and after.